The storage descriptor code has a misspelled identifier: the field on the storage info record that holds the lun node's id attribute is spelled "lundId", and the local variables that feed it or are compared with it use the same misspelling. It reads like a typo for "lunId". That is confusing next to the correctly named LunId on the descriptor, and it makes searching for lun handling unreliable. The wanted outcome is consistent, correctly spelled naming for the lun id throughout the storage info handling, with no change in how stored luns are matched, removed or checked for ownership.

Today StorageInfo carries a public string field named lundId, documented as the value of the id attribute of the lun node itself. It is filled while walking the iscsi/target/lun XML: a local string lundId is taken from the node's "id" attribute and copied into si.lundId. Later the field builds XPath fragments of the form /lun[@id='...'] when a whole lun node is removed. It is also compared against lun.ToString() when a matching entry is looked up by iscsi id, target index and lun. In the ownership check, a local lundId built from desc.LunId.ToString() is compared to si.lundId next to the iscsiId and targetId comparisons.

There is no functional bug here. The stray "d" is a typo, and it sits right beside desc.LunId, which is spelled correctly, so the mismatch is easy to trip over and hard to search for. The fix is a rename of the field and of the two local variables that share the misspelling. I am not adding a property or an alias for the old name. The field is a plain public field on a nested helper record, and keeping both names would leave the confusion in place. The other fields, iscsiId, targetId and lunOwner, are already spelled sensibly, so only this one needs to change.

Since the field is public, I still need to search the whole project for other readers of lundId. The StorageInfo list is handed out by StorageDescriptor.GetDbStorageInfo, so any caller outside these methods would stop compiling until it is updated. The compiler will catch any I miss, so the risk is limited to code built separately. Nothing here serializes the field by name, as far as these methods go. Still, if reflection or data binding anywhere refers to "lundId" as a string, that needs a check, because the compiler would not flag it.

While I am in this area I am also renaming SmardCards to SmartCards in the smart card database class. It is the same kind of spelling fix on a private list, and it changes no behaviour.

Any tests should show that behaviour stays the same. A lun parsed from a storage config should expose its id through the renamed field. Removing one lun from a target that has several luns should still produce a path ending in /lun[@id='N']. The ownership check should still return true for an unowned unmanaged lun and false for a managed lun or one owned by another address.